When one side's power rank has reached the power limit, the statue offered next should be the other side's, the one still under the limit. Today the choice is made from karma, not rank. So a player with high light karma but no light power can be refused the light statue, or be offered a statue past the limit. Players need the one remaining side's statue to appear reliably.

In mainTerrain, the branch reached when either rank has hit powerLimit checks darkKarma < powerLimit and lightKarma < powerLimit. Karma is a different quantity from rank, so the gate compares the wrong value. With powerLimit 1, darkPowerRank 1, lightPowerRank 0 and lightKarma 3, the light check fails on karma even though light still has room. Whether the dark check passes depends on darkKarma, not on darkPowerRank having hit the limit. The old comment also warns that when both checks pass, the light statue replaces the dark one in newObject while both stay instantiated. I'll switch both conditions to darkPowerRank and lightPowerRank. The branch is only reached when at least one rank is at the limit, so probably only one side can pass and that overwrite case should no longer arise here. I'll rewrite the comment to match.

The test sets powerLimit1 to 1, darkPowerRank1 to 1 and lightKarma1 to 3. It builds a level that holds both snow-statue-ice01 and cliff-statue-light01, then walks the deer forward until the save file mentions a statue. It asserts that the light statue clone was saved and that "ice" never appears.